The play-scene tests cannot follow a win back to the map. The scene builds a bare map panel with no level buttons, road or car, and lists only two levels. So nothing checks that after winning, the next button returns to the map, the car drives on from the last completed level, and the next level's panel opens. A fuller map with its car and road already exists in the title-and-map setup, but only there. The play scene should get the same map, so a test can win level 1 and then level 2 and check where the car ends up and which level opens next.

Today the title-and-map setup builds the whole map by hand. It creates a car with an Animator, a RoadsOfLevels holding one parking point per level at x equal to the level's number, and a MapPanel with its RoadPointer. It adds 90 LevelButtons, each with box, dish and three star images, then the MapUIPanel with its text fields, and finally the LevelPanel with its OutClickReaction. LEVELS is private to that test class. The play scene, by contrast, adds a MapPanel with only m_globalSettings set, a MapUIPanel with just the works and UI layers, and a LevelPanel with only m_outClickObj. That is too thin for MapPanel to place the car, so a "win, then back to the map" test has nothing to drive.

I will not copy the block into the play scene. I will move it into the shared shelf as a Map method that takes the GlobalSettings, since both scenes already build their panels through the shelf. LEVELS moves with it as a public constant, because MapPanel places the car by the index of the last of its 90 buttons, and the play scene now needs that count to list its levels. The title setup shrinks to a single call to the shelf's Map. The play scene drops its own MapPanel, MapUIPanel and LevelPanel setup, because Map builds the LevelPanel itself. Adding it twice would probably leave two panels, and the tests look it up with FindObjectOfType.

Driving the car in the play scene needs more than the title screen ever exercised. I give CarDriver an m_speedTeleportation and an Image for m_carImage, and give the RoadPointer a horizontalScrool ScrollRect. Without these the move from one parking point to the next would probably throw. The buttons stay listed Level1 first, and the doc comment says so; the title setup's old comment described them as listed from the last level down. The new fields are harmless for the title screen.

The play scene then lists all 90 levels through LevelId, which gives Levels/Level001 style ids. Each level points to the next, and the last points to nothing. Level 1 gets the built level asset, and level 2 reuses that same asset, so the second win can be played with the same slide.

The test should win level 1 and check the saved stars, the high score and that level 2 is unlocked. It then presses next back to the map, opens the level panel, plays and wins level 2, and returns. At that point LastCompletedLevelAssetId should be level 2 and the car should sit at x = 2. Once the level panel appears, the car should be at x = 3 and the panel's LevelAssetId should be LevelId(3). That pins down both the parking-point mapping and the opening of the next level.